Editing and searching cards in the vocabulary data has three faults. When an edit is applied without mirroring, the stored card is not given the new words, so the edit can be lost. A prefix search crashes when a word shorter than the prefix comes up in the run of matches. Removing a translation whose mirror card does not exist can change or delete some unrelated card. Edits should stick, prefix searches should stop cleanly, and only the real mirror should ever be touched, so vocabularies are not silently corrupted.

In Update, the card at the index (called clone) is mirrored through SynchronizeOnUpdate only when toSynchronize is set. Then clone is removed, searched for again and re-inserted. When toSynchronize is false, nothing copies the edited card into clone. Clone then keeps its old words and is re-sorted by them, so the edit probably never reaches the list. The fix is to call clone.Synchronize(card) in that branch, so both paths end with clone holding the new content before BinarySearch finds its new place. The editor now updates the language's list before the view's list, while the card still has its old words. That ordering is needed because this copying step changes the card's words.

The two prefix loops build the prefix plus the card's own tail using Substring(Word.Length). That call throws when a card's word is shorter than the prefix. I could catch the exception, but checking the length first is simpler. A word shorter than the prefix cannot start with it, so it should end the run just as a failed comparison does. A word exactly as long as the prefix still gets an empty tail and compares normally.

When a translation is removed, the code looks up the owner card with BinarySearch and accepts any index from 0 up to Count. BinarySearch returns an insertion point when nothing matches. So a missing mirror can lead to the neighbouring card losing a translation, or being removed. I will also require ownerCard.CompareTo(this[index]) == 0.

Tests should cover three cases. A prefix search over a list where a shorter word follows the matches should return the matches and not throw. An Update without mirroring should leave the card with its new word and in sorted order. Removing a translation whose mirror is absent should leave the nearby card unchanged.